The peer verification method in MeshTrustVerifier uses local names that say nothing: `array` for the pinned certificate bytes, `result` for the cached or newly loaded key, and `eCDsa` for the key just read from the certificate. This makes the cache race handling and the locking hard to follow and easy to get wrong in review. I want the locals renamed so the method reads clearly. Behaviour must not change at all, including the 256-bit key check, the caching, disposal of losing keys, the lock, and the signature format.

The method fetches the pinned certificate bytes for a node and fingerprint and returns false when there are none. It then looks the fingerprint up in the `keys` cache. On a miss it loads the certificate, takes its ECDSA public key, and rejects anything that is null or not 256 bits, disposing it. Otherwise it races into the cache with `GetOrAdd` and disposes its own copy if another thread won. Finally it locks the key and verifies the signature as IEEE P1363 r||s over SHA-256. The logic is sound, but the names `array`, `result` and `eCDsa` hide which key is the shared cached one and which is the local candidate. That distinction is exactly what the `ReferenceEquals` check and the dispose depend on.

I will rename `array` to `pinnedCertificate`, `result` to `key` (the key that is actually used and locked), and `eCDsa` to `loadedKey` (the candidate that may be thrown away). I am only renaming locals, not extracting helpers or restructuring the load-and-cache block. A larger refactor could shift when keys are disposed or which object is locked, and I don't want to touch that. The existing comments still fit the new names, so they stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. Those tests should cover a missing pin returning false and a non-256-bit key being rejected and not cached. They should also check that a valid P1363 signature verifies and that a DER-encoded one does not.